The configuration page subscribes to DataContext changes through the property descriptor and never unsubscribes. Each page instance stays referenced by that static subscription after it leaves the visual tree, which leaks memory. The subscription should live only while the page is loaded.

Right now the constructor calls AddValueChanged on the DataContext property descriptor with an inline lambda. PropertyDescriptor value-change subscriptions are held in a static table and reference the component strongly. Because the lambda is anonymous and never kept, nothing can ever remove it, so every page instance stays alive for the rest of the process. I'll keep the handler in a local, dataContextChanged, so the same delegate can be passed to RemoveValueChanged. I'll remove it on Unloaded and add it again on Loaded, so a page that navigates away and back keeps working.

The constructor already subscribes, and Loaded can fire more than once. Adding blindly on Loaded would register the handler twice, so on Loaded I remove first and then add, which keeps exactly one registration. Removing a handler that isn't registered should be harmless. A test should check that a page reaches unloaded state and is collected, and that after reload the handler still runs exactly once per DataContext change.